Segmented downloads come out corrupted. Each chunk requests one byte too many, so neighbouring segments overlap. Files larger than 2 GB break because sizes and offsets are squeezed into 32-bit ints. The initial HEAD probe also skips the request setup used elsewhere (timeout, credentials). Downloads should fetch exactly the requested byte spans, work for large files, and probe consistently.

Right now the Range header is built as offset through offset+size, in both the AddRange call and the reflection-based AddRangeHack fallback. HTTP ranges are inclusive on both ends, so each segment asks for size+1 bytes and overlaps the first byte of the next segment. On top of that, offsets and sizes are cast to int in the AddRange call, and the filesize is cast to int before being passed to Create. That truncates anything past int range. I'll drop the casts and pass the longs through, which needs the long AddRange overload. I'll also subtract one from the end bound in both range paths so they stay consistent.

The HEAD request currently uses a bare WebRequest.Create. I'll route it through GetRequest with -1/-1, so no range is added but the timeout and credentials still apply. What calls Create with sizes, and the segment-merging code, probably needs a look to confirm nothing relied on the extra byte. A test should check that the Range header for offset 0 and size 100 is bytes=0-99, that a size above the int limit survives, and that adjacent segments reassemble to the exact file length.